The alias comments in the TA.Script enums say which callers use each extra name, but they refer to those callers by bare numbers such as 024 and 016, sometimes next to a name, as in "(MTS, 024)". Anyone who doesn't already know the numbering can't tell that 024 means the MTS workers or 016 the GUI. The comments should name the consuming parts instead (MTS, GUI, GUI.Charting, GUI.QueueIndicatorPreferences), in the same style the shared enums in the other libraries use. Enum members, values and descriptions must not change.

Several enums in TA.Script carry alias members that exist only so other parts of the system can keep using their own names. Examples are None and Idle mapped to Running, FPT_INT and et_int mapped to Integer, Quantity, ABSOLUTE and Default mapped to ByQuantity, LiveOnly and Mixed mapped to OnPrice and OnBar, and Visualization, Auto and Testing mapped to Adviser and Test. Each group has a comment saying who uses it. Those comments name the callers by numeric codes: "(MTS, 024)", "(016 Charting)", "(016 QueueIndicatorPreferences)", "(024, 016)", "(024)". The number is the only thing tying a comment to a component, and nothing in this file explains what the numbers mean.

The other libraries are moving to names in the same pass. Core's lists like "(008/010/013/014/015/018/019)" become "Core", "MTS (024)" becomes "MTS", and "016" becomes "GUI" or a qualified name such as "GUI.Charting". This file should use the same vocabulary so a reader gets the same words everywhere. Where a comment already pairs the name with the number, as in "(MTS, 024)", I drop the number and keep "(MTS)" rather than writing "(MTS, MTS)". The robot-manager comment "(024, 016)" becomes "(MTS, GUI)", keeping the order it already has. The saved-robots loader note "(024)" becomes "(MTS)". The chart-window and queue-indicator notes keep their class part and gain the GUI prefix: "GUI.Charting" and "GUI.QueueIndicatorPreferences".

I considered adding a legend that maps the numbers to component names and leaving the comments alone. That keeps an indirection nobody should need, and the other files are dropping the numbers outright, so a legend here would be the odd one out. Plain names are shorter and don't go stale if the numbering changes.

The edit is comment-only, so the main risk is touching anything else by accident. The alias assignments, the Description and EnumDescription attributes, and the Russian description strings must stay byte-for-byte as they are. Those drive the displayed text and localisation lookups, and since aliases share values with the primary members, reordering or retyping any of them could change which name reflection picks first. I'll check only the comment text, and that each rewritten comment still matches the aliases under it. For example, the WorkingModes note still lists Test, Visualization and Real as the saved modes. I also want a search of this file for stray "024" or "016" in comments, so no group keeps a number. Before replacing a number I need to be sure it is a component code and not an actual enum value.

No behaviour changes, so there's nothing new to unit-test. The useful check is that the project builds and any existing tests that parse these enums or read their descriptions still pass with identical results. That confirms the member values and attributes are untouched.